The reports API controller is out of step with the shared query-filter and service-error conventions that the other API controllers now follow, so it no longer builds or behaves like them. The report list endpoint should filter enabled, on-demand-enabled reports the same way other lists do. Its document-URL lookup should match connection strings as plain text. Fetching a report by an id that is not a valid GUID should be reported as a malformed request, and fetching a disabled report should return the dedicated disabled-report error. This keeps clients' error handling consistent across endpoints.

Today the `Get` list action builds three boolean filters (`isEnabled`, `isOnDemandEnabled`, `isAppEnabled`) with `QueryFilterOperation.Equal`. When a `docUrl` is given, it also builds a nested filter on App → DataConnections → ConnectionString using `QueryFilterOperation.Like` with `QueryFilterFieldType.WhiteList`, plus a nested App.Enabled equality filter. Without a document URL it calls `_pagedController.GetList` and passes `isOnDemandEnabled` and `isEnabled` as trailing arguments. The single-report lookup throws `InternalServiceIdParseError` for an unparseable id and `AuthorizationReportDisabled` for a disabled report.

The sibling controllers are all settling on one spelling of the equality operator, `QueryFilterOperation.Equals`. The older `Equal`, `EQUAL`, `EQ` and `Eq` spellings are converging there, and field types are converging on `String` and `Boolean`. This controller still uses the old names, so it has to follow. Every equality filter here switches to `Equals`, including the nested App.Enabled one built through `CreateQueryFilterForNestedProperties`. The connection-string match is a substring `Like` over a text column, and `WhiteList` as its field type is unclear at best, so I'm typing it as `String`. It is then treated the same as any other string comparison. The rewriting of backslashes to forward slashes in the document name stays as it is.

The call to `GetList` changes from loose trailing filters to an explicit `new[] { isOnDemandEnabled, isEnabled }`. The paged controller's signature probably takes a filter collection now rather than a params list, so I'll check its declaration to be sure an array is accepted. The set of filters passed is unchanged. I'm not touching what is filtered here, only how the filters are handed over.

For the error codes, an id that fails `Guid.TryParse` is a bad input from the caller, not an internal fault. `MalformedParameters` says that, while `InternalServiceIdParseError` suggests something broke on the server side. A disabled report should surface as `DisabledReport`, which I expect the shared error mapping to turn into the same response other endpoints give for disabled reports. I still need to look at how those codes map to HTTP statuses in the helper that wraps this lookup, because that mapping decides what clients actually see.

There are also the imports. The `WebEngine.Routing` namespace is probably no longer needed here, and dropping it avoids pulling in names that might collide. `Report` is ambiguous between the repository model and a web-engine type of the same name. The other controllers solve the same kind of clash with a `using` alias, as with `App`, `User` and `UserGroup`, so I'm aliasing `Report` to `Repo.Model.Report` and leaving the call sites alone. That keeps `_reportService.Get(reportGuid)` and the `report.Enabled` check referring to the stored entity.

Tests should pin several things. The list without `docUrl` passes exactly the OnDemandEnabled and Enabled equality filters. With a `docUrl`, the nested connection-string filter uses `Like` with the `String` type, alongside the nested App.Enabled equality. A non-GUID report id produces `MalformedParameters`, and a disabled report produces `DisabledReport`, each with whatever status the shared mapping assigns. A valid, enabled report should still be returned unchanged.